In HandlePropertyChanged, the cast sender is held in a one-letter variable `c`. Readers have to trace back to the cast to see that it is the setup command being forwarded. The variable should get a descriptive name so the handler reads clearly, with no change in behaviour.

HandlePropertyChanged casts sender to ISetupCommand, stores it in `c`, and reads e.PropertyName. If the control's handle exists and InvokeRequired is true, it queues OnPropertyChanged through BeginInvoke with an OnJetCommandChangedCallback delegate, passing `c` and the property name. Otherwise it calls OnPropertyChanged directly. The single-letter name is the only problem. It is easy to confuse with other short locals, and it hides that the value is the command being forwarded.

I'll rename `c` to `command` in all three places: the declaration, the BeginInvoke argument array and the direct call. It is a pure rename inside one method, so nothing outside needs to change and the cast, thread check, delegate and catch block stay as they are. I'll leave the oddly cased local BeginInvokeDelegate alone to keep this focused. No new test is needed beyond confirming the code compiles and property changes still reach OnPropertyChanged.